Some of the hat design code compares rarity tiers by casting each side to byte before comparing them, which hides the intent behind noise. Where the Rarity enum can be compared directly, it should be, so the threshold checks for gold trim and two-tone hats read plainly and stay easy to maintain. Behaviour should stay exactly as it is today.

In HatDesign, two rarity gates use explicit byte casts on both sides. One decides whether Epic-or-better hats may get a gold-trim Accent on a 0.5 chance. The other decides whether Rare-or-better hats may be TwoTone on a 0.45 chance. C# supports relational operators on enums directly and compares them by their underlying values. So dropping the casts on both sides gives the same result for every rarity. It keeps the greater-or-equal threshold and also keeps Chance short-circuiting after the rarity test, so the rng draw order is unchanged. This matters because the designs are driven by a seeded rng. I'd still check that the members of Rarity are declared in ascending tier order, since the comparison relies on their numeric values either way.

The same kind of noise shows up elsewhere. In another file, a Destroy call casts the parent GameObject to UnityEngine.Object inside a conditional, and that cast can go as part of the same cleanup. No logic changes here. A useful test would generate designs from fixed seeds across every rarity and check that Accent, TwoTone and Pattern come out the same as they do now.